Two problems with outfit abilities. When saved data names an ability type the service locator cannot resolve to a chargeable outfit ability, a null ability is still assigned. Separately, the current ability's object groups are only handled when activating, so deactivating probably leaves them in the wrong state.

On load, if data.AbilityType is set, I pass the result of ServiceLocator.Instance.Get cast with as to ChargableOutfitAbilityBoost straight into SetAbility. If the lookup returns nothing, or something that is not that type, the cast yields null and SetAbility gets null. I'll hold the cast result in a local and call SetAbility only when it is non-null, so the existing ability stays in place. I'm not adding extra handling here because I don't yet know what SetAbility does with null; that still needs a look.

In the group loop, the condition parses as (AbilityType == currentAbilityType && active) || force. So matching groups are only processed when active is true or force is set. I want them processed whenever the type matches, or when force is set, so the active flag no longer gates matching. Probably the loop body already applies active to ObjectsToEnable, but I still need to confirm that. Non-matching groups are still skipped unless force is set. Tests should cover an unresolvable ability type on load leaving the ability unchanged, and the matching group's objects updating when active is both true and false.